When a tare is deleted at head office, the stores never hear about it. Inserting a tare already queues a store sync job, but deleting one queues nothing, so the tare stays in the stores' tare configuration. Deleting a tare should queue a delete job for the stores in the same way the insert queues its job, so stores drop it too.

Right now `DeleteTaresAsync` in the tares service just runs `SqlDeleteTares` through Dapper and returns that task. A missing ID affects zero rows and raises no error. No job is queued, so the stores never get told. The delete job needs the tare's SyncGuid, and the method only has the ID. So I'll turn it into an async method that first reads the stored row with `sqlSelectTaresById`, inside the same transaction, then deletes it. If a row was found, it calls `_jobs.DeleteSynchronizableEntityAsyncV2` with table name "MELDADEX_WAM_TareConfig". The job has to be built from the row read before the delete, because afterwards nothing is left to read. When the ID doesn't exist, the read returns null and nothing is queued, which keeps the current no-error behaviour. I'm passing Destination.None, null and -1 as the other arguments. I still need to check that these match what the insert path passes.

The test inserts and deletes a tare in one transaction context and commits it. It then waits for a Delete job keyed by that tare's SyncGuid and checks that the job's Table is "MELDADEX_WAM_TareConfig". This pins down both that the job is queued and that it carries the stored SyncGuid.